The employee cascading dropdown, which is filtered by department, lists the department's groups instead of its employees. For example, selecting department 2 shows entries like "Assembly" rather than people such as "Le Van Cuong". Users cannot pick an employee from that dropdown. It should list the employees in the chosen department.

The GetEmpForDept web method in HRMCore.WebService builds a list of CascadingDropDownNameValue entries from a DataTable. It fills that table by calling clsLS_CompanyDeptGroup.ComboGroupbyDept(DeptID), which is the group combo and probably a copy-paste from the group endpoint. That is why group names show up where employees should. The fix is to call ComboEmpbyDept(DeptID) instead. I keep the row loop and the name/value mapping as they are. Still to check: ComboEmpbyDept needs to return columns with the names the loop reads, or the mapping has to change to match.

In the test that already checks the area and section cascades, I add a call to GetEmpForDept with the category string "Dept:2;". It asserts that "Le Van Cuong" is in the result and that "Assembly" is not. The negative assertion is the important one, because it fails if the method still returns group data.